The dictionary lookups in the daily progress accounting call a helper under an opaque, unreadable name, `__neced109b72586d28fcac4bd5`, in `UtilFs.General`. Other code calls the same lookup as `get_dict`. These lookup sites should use one clear, descriptive name that returns an optional value. Readers can then see what the calls do, and the code builds against a single shared utility.

Today each activity's daily working minutes and out-of-sequence progress are kept in two dictionaries keyed by activity index, `actDailyTotalWorkingMin` and `actDailyOutOfSequenceProgress`. To update them, the code calls `UtilFs.General.__neced109b72586d28fcac4bd5<int, int>`. When the result is `IsSome` it writes `Item` plus the span minutes (or plus `decrement` for the out-of-sequence map). Otherwise it adds a fresh entry. The helper's name says nothing about what it does. Elsewhere the same lookup goes by `get_dict`. I want one helper named `tryFindValue<K, V>(Dictionary<K, V>, K)`. It wraps `TryGetValue` and returns an `FSharpValueOption<V>`. A value option fits callers that only check `IsSome`/`Tag` and `Item`.

The change here is a rename only, with the same type arguments at all three sites, so the add-or-accumulate logic stays the same. I also need to update the `Core` forward-pass call sites and the `ExternalsProject` comparison. The Some/None checks there must still read correctly against a value option. A missing key has to stay None, so that first-time activities are added rather than accumulated. A test should pin down that `tryFindValue` returns ValueSome with the stored value for a present key and None for an absent one. It should also check that repeated spans add up in both daily dictionaries.